In the scenery test, the object that attaches to the fish uses the name "tag", both for its local variable and its object name. That reads like Unity's own tag concept and may hide an inherited member. It should get a distinct name while the test checks the same thing.

The test creates an AttachToParent through Make with the name "Tag" and keeps it in a local called `tag`. It sets its parent to the fish's transform and runs the host for one step. It then asserts that its position equals the fish's position. The word "tag" already means something in Unity, since components and game objects carry a `tag` string. If Stage exposes such a member, which I still need to check, the local also shadows it. Either way it is easy to misread, so I want a name with no such overlap.

I'll rename the local and the name string passed to Make together, so the variable and the object it labels stay in step. I'll call both "badge", which keeps the idea of something pinned to the fish. The local has only two uses, the parent assignment and the position assertion, so both must change. I should check whether anything looks the object up by the string "Tag", since Make probably uses that string as its name. The behaviour under test stays the same: after one step the attached object sits exactly at the fish's position.